The sales report builder in this file no longer compiles against the shared SQL helper. Its two signed totals, quantity and value, call the sum function with argument names the helper no longer accepts. Other report builders have the same problem, each with a different set of names for the same thing. This report should build again and still produce the same totals. An 'S' movement adds its quantity or final value, and any other type subtracts it. The way a report asks for a sum over a custom SQL expression should be the same in every report.

Right now both totals in the select call SqlFunction.getSum with the target expression (db.tbl.Qtde or db.tbl.Valor), an expressionCase of () => null, and a defaultElse string. That string holds a CASE on MovimentoDR.Tipo: for 'S' it returns Mov_ProdutoDR.Qtde or Valor_Final as is, and otherwise it multiplies the value by -1. The helper's parameter names have been unified. The calls that went through in other reports were spelled as caseWhenThen, functionBefore, and a bare positional string, and every one of those now passes the expression through a single `field` argument. The argument for null wrapping goes from notNulo to insertNullValidation. The filter connector goes from connector to IN. This file's expressionCase/defaultElse pair no longer matches anything, so it fails to compile.

I will pass the same CASE string as `field` and drop the dummy null case lambda. I don't want to add compatibility overloads that keep the old names. Several names for one concept is exactly the mess the helper rework is cleaning up, and overloads with optional parameters would probably make these calls ambiguous. I am not passing insertNullValidation here because the old call did not request null wrapping either. I still need to check that the helper's default leaves the output unwrapped, or the totals could start returning 0 where they used to return NULL. I am also adding an alias, Enumerators = Util.Enumerators. My guess is that the reworked code or the static using of RelVendaParameter brings in another Enumerators, and the unqualified name becomes ambiguous. That needs a quick look across the file.

A test should build this report's select and check two SUM columns, aliased Qtde and Valor. Each must wrap the same CASE on MovimentoDR.Tipo, with 'S' positive and any other type negated. The rest of the select and the join should stay textually unchanged. Other report builders that call getSum, getCount, or betweenOnlyDate need the same renames and should be checked the same way.